Two invitation-centre tests in this test class open with the same five-line setup, copied word for word. It signs in with master data, runs the full asset download, loads the avatar model information list and the costume CSV tables, then builds the scene. Nothing says why these steps go together, and any fix has to be made in both places, where the copies can drift apart. I want that shared "signed-in player in a scene with the girls' models loaded" setup written once, with a short explanation, so both tests plainly start from the same state. The tests' own behaviour should not change.

TheInvitationCentreInvitesAGirlFromHerConfirmPopUp and TheBackKeyClosesTheCentresConfirmPopUpWithTheScreensCloseCallback start with the same sequence. They call Screen.SignInWithMasterData. They use Game.Call to drive AssetDownloadManager's full Download with DownloadType.All, then AvatarModelInfomations.LoadAvatarIdModelInfomationList, then CsvFile's LoadCpkCsvWithoutAndroidEffect coroutine. Device.Scene() comes last. Each step depends on the one before: the centre's girls need the downloads, the avatar model list and the costume tables before the scene goes up. Two copies mean two places to keep in step, and the reason for the order is written nowhere.

I'll move the five calls into a private static helper in the test class and put a summary comment on it saying what state it produces and why. Both tests then call it in place of the inline block. I'm keeping it a plain method, not a fixture or constructor, because the other tests in the class don't want this heavy setup. The paid-draw test, for example, signs in differently, and a class-wide fixture would slow or change those tests. A plain helper also matches the pattern in nearby test files, where repeated two-player friend setup and chart loading are getting the same kind of helper.

The order of the calls must stay exactly as it is. Each Game.Call waits for its done callback before the next one starts, and Device.Scene() has to come after the data is in place. What follows in each test stays as it is. The first test still reads GameManager.Instance_ and its CurrentDisplay_ before its try. The second still goes straight into its try block with GachaParameter.Instance. The try/finally cleanup in each test is untouched, so the helper runs before the try, as the inline code did. If the helper throws, nothing has been opened that needs cleaning up, the same as before.

This is a refactor of test code only, so no new test is needed. Both tests should still pass and assert the same things. Getting the same results confirms the helper builds the same state the inline code did. The one thing to check is that the helper's name doesn't clash with anything else in the class.